Several coroutine generator classes nested in mainScreenController have opaque two-letter names: fm/fn, fo/fp and fs/ft. Nothing in those names says which coroutine each one implements, so anyone reading ballIntersect() or debugging a stack trace has to open the class bodies to work out what runs. Give each generator and its enumerator a name that says which coroutine it belongs to (power-training success, ball intersection, switching the topspin target). Behaviour must stay exactly the same: same timing, same yields, same state handling. Only readability and navigation should improve.

Each coroutine on mainScreenController is built from two nested classes: an outer GenericGenerator and an inner GenericGeneratorEnumerator that also implements IEnumerator. For example, ballIntersect() returns new fo(this).GetEnumerator(), and fo.GetEnumerator() builds an fp that holds the controller reference. fs/ft follows the same pattern with WaitForSeconds, and fm/fn is a partial pair of the same kind. The logic is fine. The trouble is that the names fm, fo and fs say nothing about their purpose. In a profiler or an exception trace you only see mainScreenController.fo.fp, and you have to open the class to find out that it is the ball-intersection routine.

I'll name each pair after its coroutine, with a Generator suffix on the outer class and an Enumerator suffix on the inner one. That gives powerTrainingSuccessGenerator/Enumerator, ballIntersectGenerator/Enumerator and switchTopspinTargetGenerator/Enumerator. The suffixes keep the two roles apart, which matters because both classes take the same mainScreenController argument in their constructors. I'm leaving the fields ve, xm, xn and controller alone for now. Renaming them touches every method body and makes this change much bigger, while the type names give most of the benefit.

The code itself suggests another route: rewrite these as ordinary C# iterator methods with yield return and drop the hand-written state machines. That would be cleaner, but it changes how the state is stored and resumed. A companion part already documents how each Yield records the state to resume in. I don't want to risk changing coroutine timing inside a pure readability change. Adding comments instead of renaming would not help either, because comments never reach call sites or traces.

The main hazard is that fm/fn and fs/ft are partial classes. If one part of fs or ft keeps the old name, the compiler does not complain about a mismatch. It quietly treats the leftover part as a separate type, and members end up split between two types. So every partial declaration has to move together. The part holding the Yield documentation for fs/ft needs the same rename. The other parts of fm/fn, probably where the constructor and GetEnumerator live, still need a look to confirm they are renamed too. The fully qualified references inside GetEnumerator, global::mainScreenController.fo.fp and fs.ft, must be updated along with the constructors. The classes are marked [Serializable]. They are probably never persisted, but any reflection or string lookup by type name should be searched for before I call this done.

For verification, the project should compile with no stray old names left. I'll also add a test that starts ballIntersect() and the topspin-switch coroutine and checks the yielded sequence: the same WaitForSeconds or objects in the same order as before. It should also check that the returned enumerator's type is the renamed inner class, so a half-finished partial rename cannot slip through unnoticed.